The Excel export code in the bbdy ExportExcelEmpty area still names the spliter model type by its old fully qualified path under Beldevo.Year_2017_Rep.ExcelSpliter. The shared library types, including the spliter model, now belong to the IxvoLia namespaces, so these references no longer match the library. The export needs to refer to the library's spliter model so the project builds and the split-export keeps working.

In this file the spliter config is looked up in two places with SpliterConfig.Items.Find. The first looks up an entry whose Names contains item.TResult and skips items without one. The second looks up an entry for excelfile.Key1 and, when none exists, saves the whole workbook as one xlsx named "<year>_<name>.xlsx" and counts it as one page. Both lambdas give their parameter the explicit type Beldevo.Year_2017_Rep.ExcelSpliter.Model.ModelSpliterItem. The library now defines ModelSpliterItem under IxvoLia.ExcelSpliter.Model, so that path no longer resolves, or at least no longer matches the element type of SpliterConfig.Items.

I could drop the explicit parameter type and let inference handle it. Instead I'll keep the explicit form and change only the namespace, which matches the sibling files that qualify IxvoLia.ExcelSpliter.ExcelSpliterToken and IxvoLia.Model types in full. Behaviour stays the same: skipping unmatched items, and the whole-workbook fallback for Key1, do not change. The same namespace switch is needed across the other views that use Model, Configuration and JTableLib types. Some of those still need a look, such as ModelXxlbdmInfo, which goes to Beldevo.Model._2015 instead. The main check is that the project compiles. After that, an export should still split workbooks for names that have a config entry and save the others whole.